When a pattern lock view is recreated, for example after rotation or process restart, it should come back exactly as the user left it: the same drawn cells, the same display mode (such as the "wrong" highlight), and the same input-enabled and stealth settings. Today none of this is pinned down, so a regression would silently lose state.

The view saves a state object carrying a serialized pattern string, an integer display mode, and the input-enabled and stealth flags. Restoring has to turn each back into live view state. The integer mode has to map back to the very same DisplayMode instance, since callers compare it by identity. The string has to rebuild the MPatternDrawLookup grid so the drawn cells light up again. The flags have to be reapplied, not left at constructor defaults. I still need to check how OnRestoreInstanceState does each of these now. It is probably where the fix goes, along with whatever helper decodes the pattern string.

For the test, I subclass PatternView to reach the protected save and restore hooks, and lay it out at 300 by 300 so cell geometry exists. I draw cells 6, 4 and 2, set the Wrong mode, disable input, then save. Then I check the state tuple, the restored mode's identity, and the lookup grid as row strings. The last step draws other cells on the restored view and checks the saved pattern is still "642". That shows the disabled-input flag truly came back rather than being dropped.